The JSON and compression helper in MarkupToPDF.Serialize.Core has small blemishes: a stray double semicolon in JsonDeserialize and temporary locals that only get returned. This is part of a cleanup pass over the markup code. The pass also fixes misspelled names elsewhere. The goal is tidier, easier-to-read code with identical behaviour.

JsonDeserialize ends its return with a doubled semicolon, which compiles as an empty statement but reads like a typo. In the stream-to-string helper, the text is read into a local jsonText and then returned. In the gzip compression path, stream.ToArray() goes into gzipByteArray, which is passed straight to Convert.ToBase64String. None of these locals is used twice. I'll return the expressions directly. The reader stays inside its using block and the stream is still rewound first. The comment about ToArray working on a closed MemoryStream still holds, so I keep it.

Behaviour must not change. Round-tripping a string through compress and uncompress, and deserialising a known JSON payload, should give the same results as before. Elsewhere, PathXathData becomes PathXamlData. The JSON still uses DBData, so stored data is unaffected. Other callers of the old property name probably need a look.